The scripted game host is missing some things that scripts and tests need. To point the console's error report at a mail server, a test must find the console object and set fields after start-up. There is no script command to pause or resume the game. The "screen" dump does not list the sounds being played. The "type" command also submits the input, so a script cannot fill a field without setting off its submit action. I want users to set the mail server through SMTP_HOST and SMTP_PORT, to pause and resume from a script with "pause" and "pause off", to see sounds in "screen", and to have "type" only fill in the text.

Right now, Host builds the scene by creating a Console object and never touches its SmtpHost or SmtpPort. A test that wants the report mailed locally has to look the console up itself and overwrite those fields, which ties the test to the internals. The command switch has "type", which sets a UIInput's value and then calls Submit. It has no pause command, so a test calls Engine.Pause and cuts run.Output by hand to get the text that the pause printed. PrintScreen writes the panels, their labels and sprites, and the IMGUI texts, but no sounds.

For the mail server, I read SMTP_HOST and SMTP_PORT from the environment right after the Console is made, and I keep the scene's own values when a variable is unset. For the port, int.TryParse does the same job: a missing or malformed value leaves SmtpPort alone and does not throw. Reading the variables once at build time means a test sets them before creating its GameRun and can clear them straight after, so later runs fall back to the defaults. I prefer this to a new script command because the server has to be known before anything could send mail, and environment variables are how a user configures the host from outside anyway.

"pause" takes an optional argument. Anything other than "off" pauses, so a bare "pause" pauses. Running it through the normal command path means run.Do returns whatever the pause logs, and the menu test can count COME_BACK scheduling lines straight from that result. For "type", I drop the Submit call so the command only sets the value. A script that wants to submit probably does so with a separate action, but any existing script that relied on the implicit submit still needs a look. PrintScreen gains one "(sound)" line per entry from Engine.Sounds(). Engine has to provide that list, which is probably done in the same piece of work, and its format decides what tests match on.

The tests should pin down several things. The console test should set the environment variables before the run, clear them, and still receive the report mail with the log attached. The menu test should show that "pause" reports two COME_BACK schedules. The settings test should show that closing the HUB after setting the SFX slider to 0.25 prints "(sound) Button_Back 0.25" from "screen".